A new survey plan template currently writes bearings as azimuths and annotates parcel legs with distance only. Plans created without explicit settings should instead show bearings in degrees, minutes and seconds and carry inline leg annotations, which is the conventional presentation for survey plans.

SurveyPlanTemplate is a record with init-only properties that carry defaults. Right now BearingFormat defaults to BearingFormat.Azimuth and LegAnnotation defaults to LegAnnotationStyle.Distance. Any template built without those properties set therefore inherits those choices. BearingResolution already defaults to Seconds, and the Azimuth default doesn't really match that; a degrees-minutes-seconds format fits it naturally. The cleanest fix is to change the two initializers to BearingFormat.DegreesMinutesSeconds and LegAnnotationStyle.Inline. I'd rather not patch this in whatever code consumes the template, because the defaults belong in one place.

Changing a default can shift any persisted or deserialized template that left these fields unset, so I need to check how templates are loaded and whether stored ones spell out the values. Existing tests or snapshots that rely on the old defaults will probably need updating too. A test should construct a bare SurveyPlanTemplate and assert both new defaults. It should also confirm that an explicit Azimuth or Distance set through init still wins over the default.